When editing an existing dose threshold and pressing OK, a failure during save (such as a duplicate name or an invalid combination of channel, period and threshold) can leave the stored row half-updated with some new values. A failed save of an existing threshold should leave the row exactly as it was, so the data stays consistent.

On OK, the FormClosing handler writes channel, name, threshold (converted back to Sv) and period straight into _boundItem one field at a time. For an existing row, each assignment goes through immediately, so if any assignment or the later handling throws, the catch shows a message but the row keeps whatever fields were already written. A new, detached row is different: it only reaches the table after its fields are set, so a failure there leaves nothing behind.

I plan to wrap the field assignments in BeginEdit and EndEdit when the row is not Detached, and to call CancelEdit in the catch for non-detached rows. That way a throw rolls back all the pending values. I key off RowState because detached new rows don't need this and should keep the current add-on-OK path. One edge case to look at: after a new row has been added and something later throws, CancelEdit runs on an Added row with no edit open. I expect that to do nothing, but I need to check it. A test should cause a failure while editing an existing row and check that every field still holds its original value.